Several test classes keep their own copies of the same small helpers: counting live components, reading a private field by reflection, and pointing the mouse at a world position. One test still inlines the aiming math. The copies should live in one shared place so every test uses the same behaviour.

Right now the movement/aim tests define private Private<T>, Live<T> and AimAt. The opponent tests define their own Live<T> and repeat the camera-to-screen math inline to aim at the barrel. The bot tests carry another Private<T>. All of them already derive from the common test base, which has the shared Scene property and the startup flow. Moving these helpers there as protected static methods removes the copies without changing what they do. The alternative, a separate static utility class, would mean extra qualification at every call site for no gain. In the base class I write UnityEngine.Object explicitly, because the base file imports System and a bare Object would be ambiguous. It also needs System.Reflection for the BindingFlags lookup.

Once the helpers are in the base, I delete the private copies and drop the now-unused System.Reflection imports from the derived files. The barrel test then calls AimAt(barrel.position). That passes a Vector3 where AimAt takes a Vector2. The conversion is implicit and the old math only used x and y, so the result is the same. A good check is that the existing tests still pass unchanged, especially the barrel-shooting one that relies on the mouse landing on the target.